The names of the Period enum's values (Daily, Monthly, Yearly) read awkwardly next to how periods are labelled and referred to elsewhere. They should be plain nouns: Day, Month, Year. Every place that switches on a period, including the sample-hours and limit logic here, should keep behaving exactly as it does now.

This file switches on Period twice. Once it builds sample hours per row: 40 + 10 * i for daily, and 840 + 20 * i for both monthly and yearly. Once it picks dLimit from m_period: 40 for daily, 840 for monthly and yearly. The nearby comment notes that missing all three cases leaves every row at 0. So once the enum members become Day, Month and Year, each case label here has to follow, or the code stops compiling. If any switch were rewritten loosely, a period could silently fall through to 0. Each case should keep its current arm, and Month and Year keep sharing the 840 branch.

I'm renaming rather than adding aliases next to the old names. Aliases would leave two spellings around and invite mixed use. The rename also touches the enum's declaration and any other switches, probably in other files, and those still need a look. Anything that persists or parses the enum by name, such as saved settings or display strings, needs checking too, since stored text like "Daily" would no longer parse. A test should pin down the values for each period: hours of 40 + 10i for Day and 840 + 20i for Month and Year, with the matching limits of 40 and 840.